After the tutorial ends, the story goes straight from "Start Mission_2" to the owl's grandma cutscene. The step where the owl meets the player by the aid shop and explains that missions can be bought is missing. So is the daily-list tutorial in which the player buys grandma's mission. The aid shop door, switched off since GameScene11, also never comes back on.

The wanted flow sits between the tutorial and mission 2's ride:
- The owl flies to the shop and the door reappears.
- A hint opens the daily list, and its marks guide the player to buy grandma's mission even when short of money.
- The list closes and mission 2's owl cutscene follows.
- Both owl cutscenes are logged to analytics under their story numbers.

The story scene test should pin all of this down.

Today the story scene test skips the tutorial cutscene, trims the tutorial's sub-missions down to the first, and expects the events "Start Tutorial", "Complete Tutorial" and "Start Mission_2". It then rides on to grandma. Nothing between those points is checked. Mission 2's pre-cutscene logs its analytics under "Mission_2", the same name as the mission itself, so a cutscene begin cannot be told apart in the log. I am putting a buy-a-mission stage at the front of mission 2's steps: the owl's talk by the aid shop, then a step that waits for grandma's daily to be bought. The test has to walk through it or it will stall there.

To exercise the door, I switch off "AidShopDoor" before pressing skip, as GameScene11 leaves it. I then check that CutSceneMission_TutorialBuyMission is running. After about ten seconds of frames, enough for its nine-second timeline, I check that the door is active again and that "Story/Owl" sits within half a unit of (8, 2, -8). That point should be the owl place next to the shop door, so the test catches the owl going to the wrong spot.

The purchase itself goes through the UI, not through a direct call to DailyMissionController. I want the tutorial marks to be proven reachable:
- Press "TutorDailyButton" and assert the list behind missionListUI is open.
- Check that every SelectableMissionCell shows m_TutorialButtons only when its MissionID is 0, meaning grandma's.
- Press that mark's first child, the tutorial's own press area, which gets parented under the mark.
- Check that m_MoreInfoTutorial on the list is showing, then press its first child.

This is also why the scene builder has to move each button's element 1 under its mark and hide the marks until a tutorial shows them.

For the edge case, I set money to 46 before buying, which the comment calls short of money. After the purchase I assert that MissionIsBuyed("GrandmaDaily") is true, money is 0, the list has closed, and PreSceneMission_2_1 is now running. That last check proves the chain has moved on to grandma's owl. The zero balance is what the tutorial buy should leave. I still need to look at how the tutorial purchase is priced in DailyMissionController to be sure of that.

Finally, the analytics assertion at the end gains "<BeginCutscene><Катсцена9.3.1>" and "<BeginCutscene><Катсцена9.3.2>". To make the second one appear, PreSceneMission_2_1's m_AdditionalIDForAnalytic changes to "9.3.2". The buy cutscene should log as 9.3.1, but I need to confirm where that number comes from in the cutscene class. The mission begin/complete entries for Tutorial and Mission_2 stay in the expected list unchanged, and the later checks on the reward and "MissionCompleted" keep running after the new block.